The private helper in the band resize service that raises `ResizeCompleted` is named `OnResizedCompleted`, which doesn't match the event it raises. It should follow the usual `On<EventName>` pattern so the code reads consistently and the raiser is easy to find next to its event.

Today `EndResizing` erases the capture paint, then calls `OnResizedCompleted` with the band resizer and the accumulated `heightChange`. That helper raises `ResizeCompleted` with a `ValueChangedEventArgs<double>` whose old value is NaN and whose new value is the change. The extra "d" breaks the `On<EventName>` convention, so a search for `OnResizeCompleted` finds nothing. I'll rename the method to `OnResizeCompleted` and update its one call site in `EndResizing`. I won't rename the event, because subscribers outside this class depend on its name.

Nothing else changes. The event still fires on every `EndResizing`, including a zero change from a simple click. `AcceptChanges` is still skipped when `heightChange` is 0. The helper is private and non-virtual, so nothing outside the class should reference it, though a quick search for other callers is worthwhile. No new test is needed beyond existing coverage that `ResizeCompleted` fires with the expected change.